The time series interface is called IFogTimeSeries. Almost every other interface in the FOG namespaces writes the prefix in capitals: IFOGTimeSeriesSet, IFOGSetOfTabData2D, IFOGIntervalTimeSeries, IFOGSpecificObjectTypedCollection. The odd casing makes the type harder to find and invites typos. It also looks like a separate family of types when it is not. I want the interface named IFOGTimeSeries throughout the solution. Everything that refers to it should use the new name, including the time series graph controls, the project collections, the base series class and the dockable window lookup, and the solution should still build and behave exactly as before.

This file holds the nested helper classes of the time series graph control. VirtualTimeSeriesTable drives a virtual-mode DataGridView. Its TimeSerieSelector delegate returns the series to show, AdjustRowCount sizes the grid from the series' table row count, and cell painting asks the selector for the current series. The list helper maps checked ListViewItems to series by OID through GetAssociatedTimeSerie. That mapping feeds VisualizableTimeSeries, CollectVisualizableTimeSeries, the indexer, GetFirstSelectedTimeSerie and UpdateTimeSerieLineSettings. Every one of these names the interface as IFogTimeSeries. That name breaks the IFOG capitalisation used by all the neighbouring interfaces, IFOGSetOfTabData2D included, which appears a few lines away in this same file.

The fix is a straight rename of the interface to IFOGTimeSeries. Every reference in the solution moves with it. I considered a shim instead, such as a derived alias interface or a using alias, so the old name could keep working for a while. I rejected it. An empty derived interface would not make existing implementers assignable where the new type is expected. A using alias only hides the inconsistency per file and does nothing for the public surface. A clean rename in one pass is simpler, and the compiler catches every missed spot.

In this file, the delegate return type, method parameters, the property and indexer types, the List and IEnumerable generic arguments and local variable declarations all change to IFOGTimeSeries. No logic changes. The null handling in AdjustRowCount, the try/catch around cell painting that leaves a cell blank, and the early return when m_timeSeriesDataset is null all stay as they are.

Other places have to follow. FogTimeSeriesCollection implements IFOGSpecificObjectTypedCollection of the interface, keeps its dictionary of series, and has GetSpecialTimeSeries, Generate and StoreTimeSerie taking or returning it. FOGBaseTimeSeries implements it. The Hystem Extran series set overrides CreateTimeSeries. The dockable window code calls GetImplementation with the interface as the generic key, so that call has to use the new name or the editor lookup no longer compiles. The graph viewer control's TimeSeries property and field change too. While touching one of the graph control files I am also dropping a using of FOG.GraphControls.Controls.TS.Properties that I believe is unused; the build will confirm that. The interface declaration itself, the [ComVisible] classes and anything outside this solution still need a look. The class is COM-visible, so external COM or scripting clients that use the interface name may need attention.

Edge cases are mostly about what text search misses: XML doc comments and cref attributes, strings that use the name for reflection or configuration, and designer files. The comment in the dockable window code that still says IFogTimeSeries should probably be updated as well, so the documentation does not drift.

There is no behaviour to test beyond compilation. A full solution build is the real check. The existing graph control and time series collection tests should pass unchanged. If anything is worth pinning down, it is that the dockable window implementation lookup still resolves the project's time series editor under the renamed interface key.